The company data in the settings window cannot be saved. A user can edit the company's name, address, NIP, REGON, bank details, representative, preparer and the sole-trader fields, but confirming does not write them to the database. The preparer's name is also not filled in when the tab opens, and resetting the employer-contribution settings flips the "company has two years" checkbox the wrong way. In the worker-groups tab, choosing a group while no worker is selected in the grid crashes the window. Confirming should store the edits and reload the company. Choosing a group with no worker selected should do nothing.

Two handlers need work. In the worker-groups handler, `DataGridPracownicyGrupy.SelectedIndex` is used directly as a row index into the `PracownicyGrupy` table. Before any check, the handler calls `Pomocnicze.ObjectToInt` on `Rows[selectedIndex]["DriverID"]` and discards the result. When nothing is selected in the grid, the index is -1 and that lookup throws. The existing guard checks only `comboBox.SelectedIndex >= 0`, so it never gets a chance to help. I will add `selectedIndex >= 0` to the condition and move the lookup inside it. The combo sits beside the grid, so with no worker selected there is no row to change. As before, only the table is touched; drivers and the database are still updated in `ZapiszUstawieniaGrup`.

The company tab has the opposite gap: values are loaded into the controls but never copied back. I will add a confirm handler that copies every field into `firma`. That includes the preparer names, the sole-trader flag and its name and REGON. The two-years checkbox is stored inverted, because `powyzej24Miesiecy` is the negation of `IsChecked`. That matches how `OnUstawieniaSelected` fills the box. For the same reason, the employer-contribution reset must also use the negation; today it assigns the value directly. The load side also needs `txtSporzadzajacyFirmyImie` and `txtSporzadzajacyFirmyNazwisko` filled in, otherwise saving would overwrite those names with empty text.

For persistence, I will reuse what `Comms` already offers. `UsunFirme` deletes the firm, `ZapiszFirme(firma, true, Baza)` writes it again and returns a new ID, and I assign that ID to `firma.ID`. I have not found an update call, and delete plus insert keeps the change small. The downside is that if the save throws after the delete succeeds, the row is gone and only the in-memory `firma` holds the edits. The catch shows the exception but does not roll back. The field copying happens before the try, so `IsChecked.Value` would throw unhandled if either checkbox were ever indeterminate.

After saving, the handler calls `GetFirmy` to reload. The old loader read rows with its own SQL, appended to `ListaFirm` without clearing it, and skipped several columns, so calling it again would duplicate entries. It moves to a version that replaces the list from `Comms.WczytajFirmy`. That version makes the last firm active, or falls back to `GetFirmy2` (settings-based) when none is stored. I still need to check whether other callers relied on the list being appended to.

Tests should cover the following. After confirming, reloading yields one firm with the edited values, the sporządzający names included, and a new `firma.ID`. A checked two-years box stores `powyzej24Miesiecy` as false, and the box shows the same state after reopening and after the contribution reset. `ListaFirm` does not grow on repeated saves. Selecting a group with no grid selection, or with the combo cleared to -1, does not throw and leaves `GroupID` unchanged.